The multi-icon save method on the encoding format interface names its first parameter `singleIcon`, and its XML doc says the same, even though the argument is a `MultiIcon`. This misleads readers and IntelliSense users. The parameter should carry a name that matches its type.

The interface declares `Save( MultiIcon singleIcon, System.IO.Stream stream )`. The summary says it saves a `MultiIcon` to a stream, so the name `singleIcon` contradicts both the type and the doc. It was probably carried over from a single-icon overload. I'm renaming it to `multiIcon` and updating the `<param name>` tag with it. If I fixed only the signature, the XML doc would point at a parameter that doesn't exist, and the compiler would raise a documentation warning. The type and parameter order stay as they are, so the change is purely cosmetic for existing positional callers.

There are some edge cases. Any caller using a named argument `singleIcon:` would break, so I still need to search for that. Implementing classes can keep their own parameter names, but I'll check them and align them where they also say `singleIcon` for a `MultiIcon`. Nothing here changes behavior, so no new test is needed. A clean build with no XML-doc warnings is the check.